The settings that decide which staff states are hidden on the clock-room management window's department cards are stored under names that say nothing about what they mean. Anyone working on the staff filter has to trace each setting back to where it is loaded to learn which status it controls (idle, dispatched, on clock, off work, on leave, resting). I want these settings to carry names that state their purpose everywhere they are used, so the filter logic reads plainly. Which staff are shown must not change, and the project must still build.

Right now this block reaches six of the window's display settings through `IvXpSayNZHV.GkypSdf3iPQ`, under names like `IXIeJPsDUC`, `EOJewU7vjS` and `CRBeV7iDdU`. It compares each one with the text from `fLIYIYyCOPf(3482)`. When they match, it narrows `list` with a `Where` using a predicate from `QbqV5gVrBKRMESRdxg2.EQtpcVGO1fS`. The filters stack, so two enabled settings remove both groups. Only the window's load code and the comments on the field declarations tell you which setting is which. It fills `IXIeJPsDUC` from `i_show_staff_kx` (idle), `EOJewU7vjS` from `i_show_staff_pg` (dispatched), `CRBeV7iDdU` from `i_show_staff_sz` (on clock), `Fx6eRDpwl1` from `i_show_staff_xb` (off work), `iYseqyRMFh` from `i_show_staff_xj` (on leave) and `zH9ejqmJqk` from `i_show_staff_xx` (resting). The matching filter in the window excludes `i_State` 2, 7, 6, 3, 4 and 5 in that order.

I am renaming the fields in `ClockRoomManageMainWindow` to `m_showStaffIdle`, `m_showStaffDispatched`, `m_showStaffOnClock`, `m_showStaffOffWork`, `m_showStaffOnLeave` and `m_showStaffResting`, and the clock-type fields along with them. Because of that, this block has to use the new names or it will not compile. I could keep the old fields and add well-named properties or comments instead. That would leave two names for one value and make the reader map between them, so a straight rename is cleaner. The predicates passed to `Where` also have unclear names. I leave them alone here, because renaming them is a separate job and the pairing of setting to predicate has to stay exactly as it is.

This is only a rename: the comparisons, the order of the filters and the predicates stay the same. Any other code that uses the old field names still needs a look, including other partial-class files and anything that reaches the fields by name through reflection or bindings. The renamed clock-type fields (wheel, select, call, point clock, overtime, added clock) need the same check.

A test should pin down the behaviour before and after. For each setting, when it equals the flag text, staff with the matching state are dropped and everyone else stays in `Number` order. With two settings on, both states are excluded. With none on, the full ordered list is returned.